The supplier character popup's empty-state branch has a local variable named essenceInfo that probably clashes with another essenceInfo elsewhere in the same method or class. That breaks the build or confuses readers. The code should compile cleanly, and the empty popup should still clear its essence labels.

When there is nothing to show, this branch of the popup does several things before returning early. It hides PlusStat3 under StaticLabel3 and sets the info card to null with Character_Essence_Selected. It also finds the EssenceInfo child and blanks its TimeLabel, AmountLabel and MaxLabel. The Transform holding EssenceInfo is called essenceInfo. Probably another essenceInfo exists in an enclosing scope later in the method, or as a field of a different type. C# rejects a nested local that reuses an enclosing local's name, and a field of the same name would be shadowed, which is easy to misread.

I rename only this local to essenceInfoTrans. It is a Transform used only inside this short branch, and the other essenceInfo is probably used more widely, so it keeps its name. The find path, the three labels cleared and the early return all stay the same. A test should check that the project compiles and that opening the popup in its empty state leaves the three labels blank.